In the field-mapping list, each row's combo box is placed when its row is drawn. After scrolling, rows that leave the view are no longer drawn, so their boxes stay visible where they last were, on top of other rows. Boxes of rows that are out of view should be hidden. Each item paint should also stop leaking drawing objects.

The DrawItem handler fills the background with a fresh SolidBrush and draws the left field name with another fresh gray brush. Neither is disposed. The font and the two StringFormats, which are probably built per paint, are not disposed either. It then looks up the row's combo box by the field name, makes it visible and moves it onto the right half of the item's bounds. That is the only place a box is positioned. A row that scrolls out of view gets no DrawItem call, so its box keeps its stale location and stays visible over the list. I'll fix this during drawing rather than hook scrolling, because ListBox offers no clean scroll event and every scroll repaints the visible rows anyway. After placing the current box, I'll walk all items and hide Controls[i] whenever GetItemRectangle(i) does not intersect ClientRectangle. A partly visible row still intersects, so its box stays. A row that scrolls back in is redrawn and made visible again. This indexing assumes the boxes are added in the same order as the items, which I'll note in a comment. It is worth checking that nothing else is ever added to Controls. For the leaks, I'll wrap the background brush in using, switch to Brushes.Gray, and dispose the font and formats once they are used. The other owner-draw lists need the same brush and image cleanup.

The test should put many mappings into a short, docked list on a form and pump messages until the boxes are placed. It then scrolls and asserts that the boxes of rows outside the client area are hidden while those of visible rows are shown.